When grid cells or string values that contain double quotes are exported to CSV, the exported text is wrapped in quotes but the quotes inside it are written raw. Spreadsheet programs then split or corrupt those fields. Embedded quotes should be escaped so the values round-trip intact.

Two places in the export code wrap text in double quotes. One is where a cell's Text is written to writeString. The other is the path for string objects: it first strips HTML-like tags with a lazy regex, then returns the result wrapped in quotes. Neither path touches quote characters already inside the text. A value such as 12" pipe ends the field early, and the CSV parser misreads the rest of the line. The usual CSV convention is to double any embedded quote inside a quoted field, so I'll apply Replace("\"", "\"\"") to the content before wrapping it, in both places.

In the string path, escaping has to happen after the tag stripping, because that is where the final text exists. Null cell text is already guarded and gets no quotes. A test should check a value with an interior quote, one with leading and trailing quotes, and a value made only of quotes. It should confirm each comes back unchanged after parsing. Other export paths that quote text probably need the same check.